The generated API clients box every optional query argument with an explicit `(object)` cast before handing it to `QueryParameter`. Path parameters, such as `profile-id`, are already passed without one. The casts add noise to long lines, make the query and path calls look different for no reason, and are likely to be flagged as redundant by analyzers. Please drop them across the list and update methods, both sync and async, and the `override` flag, so the calls read uniformly. Every request must still put the same values on the URL as it does today.

In this file, each optional query value is added only inside a null check: `cursor`, `includeMarkForDeleteObjects`, `includedFields`, `pageSize`, `sortAscending`, `sortBy` and `_Override`. The value is then wrapped as `(object) x` and passed into a new `EvteTo.Binding.OpenApi.Client.QueryParameter` with the style "form" and the flag `true`. The path parameter calls next to them, for example `PathParameter("profile-id", profileId, false, false)`, pass the argument directly. So apart from the trailing style and flag arguments, the cast is the only difference in shape between the two kinds of parameter. It appears in both the blocking and async forms of the list method and in every PATCH and PUT method that takes `override`.

The cast most likely exists because the constructor's value parameter is typed `object`, so the argument is converted either way. For a nullable bool or unsigned long, an implicit conversion to `object` boxes exactly as the explicit cast does. The surrounding `!= null` guards mean null never reaches the constructor. Strings are reference types, so passing them without the cast changes nothing at runtime. On that reading, the cast is pure noise.

The one real risk is overload resolution. If `QueryParameter` has more than one constructor, a bare `string` or `bool?` argument could bind to a different overload than the `object` one that the cast forces today. One example would be a string-valued overload that formats or escapes differently. Before removing anything, I need to look at the constructor signatures in the client library. If there is only the `object`-taking one, the change has no effect on behaviour. If there are others, I need to confirm they produce the same query text, or keep the cast where it matters.

I am choosing to remove the casts rather than add matching casts to the path parameters. Dropping them makes both kinds of parameter read the same, and the unchanged path calls already show that passing the argument directly works with these constructors. I am leaving the null guards, the "form" style and the `true` flag alone. The comments about server defaults, unsigned page sizes and empty strings still describe the behaviour, so they stay.

The same pattern exists in sibling API classes, and they need the same treatment so the generated code stays consistent. That includes the path parameter calls there that still cast. One comment elsewhere says the nullable bool "is boxed through the object cast". Once the cast is gone, that wording probably needs adjusting, since boxing still happens but no longer through a visible cast. I should also check whether the code generator's template emits the cast. If it does, the template should change too, otherwise regeneration will bring the casts back.

A test should pin down that the query string is byte-for-byte unchanged. It should set `sort_ascending` to true and false, set `page_size` to zero and to a large unsigned value, pass an empty `sort_by`, and pass a `cursor` string that contains characters needing escaping. It should also set `override` on a PATCH and a PUT. For each case it should assert the exact names and values that reach the URL. It should confirm that null arguments still leave the parameter out entirely, so the server default still applies.